Keystroke recording comes back switched on at launch whenever it was on in the last session. It should start each session at its default, and the user should have to turn it on again. The keystroke position choice should still be remembered.

Separately, the main view model and the overlay services are hard to read. They spell out full namespaces inline for the window helper, the licence manager, the update service, registry and process calls, DirectShow types and interop. Those call sites should read plainly, with no change to recording behaviour.

When settings are applied, the view model copies each saved value onto its observable properties. That includes `RecordKeystrokes = s.RecordKeystrokes` next to `KeystrokePosition = s.KeystrokePosition`. Because of this, a keystroke toggle left on last time is silently on again in the next session. I want to stop restoring that one flag so it keeps the view model's own default. The position still loads as before. I'm only dropping that assignment. `OnPropertyChangedSaveSettings` still writes a full snapshot on every non-ticker change, so the flag probably still gets saved. I need to check whether the settings model keeps the field or whether it should be cleaned up. Either way, reading it back is what I'm removing.

The rest is readability. `StartAsync` calls `ScreenRecorder.App.Helpers.WindowHelper` four times in the window-bounds block. It also spells out `System.Runtime.InteropServices.Marshal.SizeOf(typeof(...))`. The Run-key code writes `Microsoft.Win32.Registry` and `System.Diagnostics.Process` in full, even though both namespaces are already imported at the top. The webcam enumeration names `AForge.Video.DirectShow` types in full. The constructor and fields use fully qualified `UpdateService` and `ILicenseManager`. The event is `System.Action`, and the property handler takes `System.ComponentModel.PropertyChangedEventArgs`.

My plan is to add using directives for System.ComponentModel, System.Runtime.InteropServices, the helpers namespace and the licensing namespace, and shorten the call sites. For the DirectShow types, I need to confirm that namespace is already imported in the part of the header I'm not changing. If it isn't, the short names won't compile. I'll switch `Marshal.SizeOf(typeof(RectStruct))` to the generic `Marshal.SizeOf<RectStruct>()`. It gives the same size for the struct and reads better. I'm also dropping the "-1.", "1." and "2." numbering from the `StartAsync` comments. The steps aren't a strict sequence anymore, and the first comment now just says window mode takes the target window's current bounds.

The main risk is name collisions. `ScreenRecorder.Application` already sits alongside System.Windows. Adding more usings must not make something like `Application`, `Action` or `Registry` ambiguous, so the build has to come out clean. I'm keeping the existing `DwmGetWindowAttribute` call with its `GetWindowRect` fallback on a non-zero HRESULT. The even-dimension rounding of `RegionWidth` and `RegionHeight` stays unchanged too.

Other files use the same pattern. `StaticOverlayService` and `KeystrokeOverlayService` call `WindowHelper.MakeClickThrough` fully qualified. `MainWindow` calls `GetOpenWindows` and `SetForegroundWindow` the same way. Each of those needs the helpers using and the short name. `MiniControlWindow` refers to `ViewModels.MainViewModel` when it sets the region. That can become plain `MainViewModel` if the ViewModels namespace is already in scope there, which I'll check.

A test should load settings with `RecordKeystrokes` true and a non-default `KeystrokePosition`. It should then assert that the position is restored and the keystroke flag stays at its default. For the cleanup, the window-mode path is worth covering: region coordinates from a window handle should come out the same as before, including the fallback when the DWM call fails. The startup Run-key toggle should still write and delete the quoted executable path.